When a saved credit card is edited to a new number and that number is refused, the user sees an error but, as far as I can tell, the card they already had disappears from their saved list. A failed edit should leave things exactly as they were: the error is shown and the card stays saved under its old number. Otherwise one bad edit quietly removes a payment method.

The edit flow on the upsert page probably treats an edit as "drop the old card, then store the new one". If the store step is refused, the drop has already happened, so the card is gone while the user is looking at an error dialog. I could try to re-add the old card after a refusal, but that is fragile, because the original full number and CVV may no longer be on hand. Instead I want the new number accepted first and the old entry replaced only after that succeeds. A refusal then never touches the stored list. I still need to check where the refusal is raised, either in local validation or from the remote save, because both paths must leave the old entry in place. The masked id keyed on the last four digits also has to stay as it was.

The test should follow the real path. Sign in, add the card ending 5556 with a bank, and choose the edit option for it. Wait until the holder name "Ana Gomez" loads, then reveal both masked fields and enter "4111 1111 1111 1112" with a new CVV. After submitting, it should assert that the confirmation dialog title reads "Error" and that the ICreditCardFeed list still contains "************5556".